The folding matcher has grown messy in ways that make it harder to read and maintain. Its public fold method is named Foldmatch, which breaks the PascalCase of the rest of the API. Some locals are misspelled (cellBehavioiur), some are never used, and a couple of names say "positions" when they hold cells. Comments have typos, and one hedges ("presumably") about a behaviour the code depends on. I want these cleaned up so the class reads clearly and says what it does. Folding and matching behaviour must stay exactly the same.

Right now the matcher starts a match in one of two ways. If the match needs folding it calls Foldmatch with the initiator and the matched cells. Otherwise it goes over every matched cell, looks up its CellBehaviour in grid.Grid2D and calls Match(false). Foldmatch folds the start cell and then calls FoldAll, which walks the up, down, left and right neighbours that are in the match and still foldable, depth first. It folds each one, recurses into it, and gathers it into a list. It then asks each gathered cell's behaviour to fold toward the current start cell's GameObject, and sets foldTarget to that start cell. OnFrameUpdate finishes things once no cells are busy.

Behaviour is fine. The problem is noise. In the non-folding loop, cellBehavioiur is misspelled, and a GameObject local called cellGO is assigned but never read. Foldmatch looks up a CellBehaviour for the start cell and never uses it. In FoldAll the list is called foldedPositions and the loop variable is position, but they hold Cell objects, and the behaviour is called cb. The method name Foldmatch doesn't match the PascalCase used elsewhere, such as FoldAll and OnFrameUpdate. The comments spell "finised", and the FoldAll summary says Cell.Fold "presumably" clears IsFoldable. The recursion relies on that to terminate, so the hedge casts doubt on something load-bearing. Before I drop the word I'll check Cell.Fold again to make sure it does clear the flag.

I'm choosing renames and dead-local removal, not a restructure. The four near-identical neighbour blocks in FoldAll invite a loop over offsets. That would change the order in which foldTarget gets overwritten and the order of the fold animations only if I reordered things by mistake, and it widens a change that is meant to be purely cosmetic. So the up, down, left, right order stays, and so do the per-level foldTarget assignment and the comment explaining that the initiator is the one left. Removing the unused lookups is safe only if they have no side effects. They are plain indexer reads on Grid2D and a .gameObject property read, so dropping them shouldn't change anything, though I'll confirm the Grid2D indexer is a plain accessor.

The rename of Foldmatch to FoldMatch is the only visible API change. The method is public, so I need to search the project for other callers, including any editor scripts or tests, and update them. C# is case-sensitive, so a missed caller fails to compile rather than breaking quietly. The same cleanup is worth doing in neighbouring files while I'm there: the base matcher's summary says "gird", and an over-long comment about HORIZONTAL_BOMB, VERTICAL_BOMB and BOTH_AXIS in the manager can be wrapped.

For tests, the behaviour to pin is the same as before. After FoldMatch on an L-shaped or plus-shaped match, every matched cell is folded exactly once. Each neighbour's behaviour gets Fold called with its parent's GameObject, not the initiator's. foldTarget ends on the initiator's behaviour. A match that doesn't need folding calls Match(false) on every cell. A single-cell match with no foldable neighbours should still leave foldTarget set to the start cell.